Log calls across the order-handling code still use the old short level names, Warn and Info. The logging level set now spells these levels out in full, Warning and Information, so the old names no longer match it. Every order, receipt, guest-window and till-channel message should log at the same severity as before under the new names, so the code builds and log output keeps its meaning.

In this file the order-events handler logs three messages. Two are warnings: a dropped event when `_queue.TryAdd` fails, and a storned order whose external number cannot be resolved through `_orders.FindById`. The third is an informational message when a till change by the cashier is reported. All three pass `LogLevel.Warn` or `LogLevel.Info`. The level set now uses the full names `Warning` and `Information`, and probably the short members are gone, so each call has to move to the matching full name. Error calls elsewhere stay as `LogLevel.Error`.

I map names one to one rather than adding aliases for the old members. Aliases would keep two spellings alive in the codebase. Severity does not change anywhere, so filtering and log output behave exactly as before. The same rename has to happen in the receipts store, the guest window, the till channel and the guest-binding steps, plus any other files that still use the short names. A full build is the real check. Beyond that, a test could confirm that a full queue logs its drop message at `Warning` and that a reported change logs at `Information`.